Every module names the same document folders differently (Import, ImportedFolder, Entered, Inserted and so on). The folder is stored by name, so these names should agree. ePuap should use the one shared folder set so its imported documents land in the common "imported" folder.

Today the ePuap model puts documents into Folder.Import in two places. The first is the move back from the error folder, which first checks that the folder is Folder.Error and throws otherwise, then clears ConfirmDate, ReferenceNumber and SendDate. The second is CopyToImported, which appends " - kopia" to CustomName and clears DestinationAddress and DestinationName. The shared Folder enum now calls that value Imported. Its comment says each value has only one name, because the database stores folders by member name. So both assignments have to become Folder.Imported. I could keep Import as an alias, but the enum rules that out. An alias would also write a second name into stored rows.

The import path in the other ePuap model file and the preview presenter's editable-folder check also switch to Imported, so the whole module agrees. Rows already saved as "Import" probably need a look, or a migration, because they may no longer read back. A test should confirm three things. Moving an error document yields Imported with the send and confirm data cleared. A non-error document still throws. A copy lands in Imported with its destination cleared and the " - kopia" suffix.